When the Administrator checkbox on a user's edit form is shown disabled, saving other changes to that user, such as the Windows name, can drop the user's administrator role. Saving must keep the existing administrator setting and still store the other edits.

The existing test ends by checking that the admin checkbox is rendered disabled when ann opens cid's record. It never saves such a form. A disabled checkbox is not posted by the browser, so the save handler probably reads the missing field as unchecked and writes RoleAdministrator as 'N'. A user who is already an administrator would then quietly lose that role whenever someone who cannot change the flag edits anything else on the record. I want the save path to treat a disabled admin field as "leave as is" and keep the stored value. Mirroring the value in a hidden input would work too, but a hidden field can be edited on the client side, so the server should decide on its own.

The test opens the admin user's record from ann's lookup instead of cid's, because the role has to be set already for the loss to show. It checks that the markup reads checked disabled. It then sets ntName to ADMIN-PC and saves. Last, it asserts that UserKey 1 has RoleAdministrator 'Y' and WindowsName ADMIN-PC, so the role is kept and the other edit is still stored.